The shared framework library has been renamed: the namespace is now CYLARIA.ENTW.iBS, its base form is iBSForm, and its conversion helpers are now iBSStr and iBSInt. This form (KABPR111) still inherits from the old base form and calls the old helpers, so it no longer builds against the library. It needs to use the new names with no change in behaviour. The favourite slot moves and the numbered dispatch to follow-up programs must work exactly as they do now, so that users notice no difference after the rename.

KABPR111 derives from CYLARIA.ENTW.telleRio.telleRioForm. It uses the helper telleRioStr throughout the favourite slot handlers. Those handlers read PROG_N09/PROG_B09, and also PROG_N10/PROG_B10 or PROG_N08/PROG_B08, out of the DATEN string of dtKAUSERZ.Rows(0). They then either move a slot into an empty neighbour or swap the two. The dispatch routine converts _folge with telleRioInt in every ElseIf branch and maps numbers such as 1, 380, 720 and 999 to a FolgeProgramm name. 900 clicks tsm_KADFA900 and exits, and any unlisted number falls through to the warning branch.

The problem is only one of naming. The framework now exposes the namespace CYLARIA.ENTW.iBS, the form iBSForm and the helpers iBSStr and iBSInt. The old identifiers no longer resolve, so this class fails to compile. The forms that change alongside it, KABAD310, KASFO080 and KAL374K, make the same switch. That tells me the rename is project-wide and not a local choice.

I will do a straight one-for-one substitution: iBSForm for telleRioForm, iBSStr for telleRioStr, and iBSInt for telleRioInt. I will keep the calls unqualified. The file already has Imports GL, and KAL374K and KABAD310 call iBSStr unqualified as well. KASFO080 instead writes GL.GLModule.iBSInt in full, so the helpers probably live in GL.GLModule. I see no reason to add that qualification here if the import already resolves them, but the build will confirm it.

The dispatch chain is tempting to tidy. It converts _folge once per branch, and a Select Case on a single converted value would read better. I am deliberately not doing that now. A structural rewrite mixed into a mechanical rename makes review harder. It also risks subtle shifts in behaviour, for example how an empty or non-numeric _folge is handled, or the order of the branches. I also will not add an alias or shim for the old names, because the other forms are moving to the new ones directly.

The main edge case is that iBSStr and iBSInt must convert exactly as the old helpers did. The slot logic treats a slot as empty when its B entry converts to "", and the dispatch depends on _folge converting to the same integer as before. I assume the library rename kept that behaviour, but it is worth a glance at the helper implementations. The comment about reading slot 9 or 10 before any write still applies, and the order of the reads and writes stays the same. Beyond this file, the designer partial of KABPR111 and any grid controls on it that set properties like the old telleRioFirma or telleRioProgramm will probably need the same rename, as KASFO080's grids do. A project-wide search for "telleRio" should turn up whatever remains.

A build with no remaining references to telleRio is the first check. Behaviour tests should pin down a few cases. Moving slot 9 right with 9=A and 10=B must give 9=B and 10=A. Moving it right with an empty B10 must put A into slot 10 and clear slot 9. The same two cases apply for the left move into slot 8 and for slot 10 moving left. In the dispatch, 380 must still map to KABRK300, 720 to KABDT111 and 722 to KABEU111, 900 must still perform the menu click and exit, and an unlisted value such as 5 must still reach the warning.